Opening a crew member's level panel once the member has reached the top level breaks. The next-level attribute row doesn't exist, so reading its level-up experience throws. At max level the panel should still open and the experience bar should show the member's progress against the top level's own target.

Right now the member detail code reads the current-level MemberPro row for the present stats. It then reuses the same sPro variable for the Level + 1 row, whose m_LevelUpExp sets the slider target mUpExp. At the top level there is no such row, so sPro becomes null and the later m_LevelUpExp read throws. If mUpExp ended up 0 instead, the slider value would be infinite or NaN. My fix is to fetch the next row into a separate local and only overwrite sPro when that row exists. At max level sPro stays as the current row, so the bar falls back to the top level's own m_LevelUpExp, and the next-stat labels keep whatever text they already have. I'm not adding a special "max" display, because reusing the current row keeps the slider math unchanged. I'll also update the slider comment to match.

For the test, I'll extend the existing level-up scene test. After the member levels up, the server pushes TSM_MEMBER_LEVEL_UPDATE setting m2 to Level 3 with Exp 50. Then I expect Level/mSlider to read "50/300", which pins the bar to the top row's target and shows nothing threw.